The max-temperature limiting on the two limited operational behavior graphs does not react to every value it relies on. When one value it uses changes, the limited curves stay stale until something else triggers a recompute, so the plot can show a cap that no longer matches the current configuration. Both limited graphs should recompute whenever any input of the limit changes.

Both firstLimitTransformer and secondLimitTransformer wrap OperationalBehaviorGraphProviderFactory.LimitToMaxTemperature, each with its own plotted key, 5341 and 5387. Each declares a dependency list holding that plotted key plus the refrigerant key, 5358. The comment above them explains why: the dependency list controls what the transformer can fetch through read. That means any value LimitToMaxTemperature looks up must be in the list. It probably also controls when the transformer re-evaluates. LimitToMaxTemperature evidently also needs the value behind resource key 7395. That key is missing from both lists, so the value is either not reachable through read or does not trigger a recompute when it changes. I should still check inside LimitToMaxTemperature exactly how it uses that value.

The fix is to add 7395 to both dependency arrays, keeping the plotted key and refrigerant key as they are. Reading the value some other way, outside read, would bypass the dependency mechanism that the comment says these transformers rely on. Both transformers call the same function, so both need the key. Fixing only one would leave the other graph stale. I also want to check whether other callers of LimitToMaxTemperature build their own dependency lists and need the same key. A test should change only the 7395 value and assert that both limited graphs recompute with the new cap. It should also assert that changing 5358 alone still triggers a recompute, as it does today.